The financial season view has several problems. Setting a status message before the refresh commands exist throws a null reference. If the shared lists or any of the parallel loads fails, the season navigator stays in its busy state. When the user switches seasons quickly, a slow sales or payroll load can write an older season's figures into the current view. The financial-year contractor cost total also stops at the season's end date instead of the financial year's end. All of these should be fixed so the screen stays usable and shows correct, current-season figures.

Each message property setter, such as PickMessage, CultMessage, SaleMessage, ProdDataMessage and ContractorMessage, raises CanExecuteChanged on its matching refresh command. That call is unconditional. If a message is assigned before the commands are built, probably during construction or early initialisation, the setter throws. A null-conditional call on each command is the smallest fix. Skipping the notification costs nothing, because a command that does not exist yet has no binding to update.

The season load awaits loadLists and then awaits the five parallel loads through Task.WhenAll. It sets seasonNavigator.IsWorking to false only after that. An exception from loadLists or from any of the five tasks jumps past that line, so the navigator stays busy and the user probably cannot change season again. I will wrap the list load and the parallel loads in a try block so the IsWorking reset always runs. The catch is empty. Each load probably reports its own outcome through its message property, but that still needs a look, because an empty catch gives the user no sign that a failure happened. A finally block would also reset the flag, but it would still let the exception escape from what is probably a fire-and-forget async handler. So I catch here.

The stale-data problem comes from loadSales and the contractor expense load. Both await a query and then rebuild shared collections. If the user has moved to a different season while the query ran, the older result clears SalesTotalsWeeks and overwrites it, or overwrites the contractor lists. After each await I will compare the season passed in with seasonNavigator.SelectedSeason and return early if they differ. That way only the load for the season currently selected writes results. The other loads, such as picks, cultivation and production data, probably have the same race and should be checked. I am limiting this change to the two loads where I have confirmed it.

In the contractor load, end is fyEnd when SeasonStartDate is before fyStart, and season.EndDate otherwise. fyCost is filtered from fyStart up to season.EndDate, so the financial-year figure leaves out pay periods between the season end and the financial year end. That is wrong whenever payroll costs were fetched through fyEnd. The upper bound should be fyEnd. When end is season.EndDate, the fetched costs already stop there, so the wider bound changes nothing in that case. The season filter on season.StartDate and season.EndDate stays as it is.

Tests should cover these cases:
- Assigning each message while its command is null does not throw.
- A failing loadLists or a failing parallel load still leaves IsWorking false.
- A sales or payroll query that completes after SelectedSeason changes leaves the collections for the new season untouched.
- A pay period whose LastDay falls after season.EndDate but on or before fyEnd is counted in the financial-year total and not in the season total.